The paste code for the floor-plan grid is hard to follow because its local names say the wrong thing. The flag that decides whether a paste may go ahead is called "Legacy". The paste target's row and column have an unclear name. The variable that holds the freshly created copy of a facility is called "OudeVoorziening" ("old facility"), so every parameter write looks as if it changes the original. I want these names to say what they hold, and the comments to match them. Pasting must behave exactly as it does now.

The paste handler reads the row and column of the first selected rectangle into OplagerRij and OplagerKolom. It subtracts RijOorsprong and KolomOorsprong to get a row and column shift. It then visits every rectangle of every group in Plattegrond.Selectie. A boolean starts true and is cleared when a shifted cell is already taken by some VoorzieningGroep on the same Niveau. It is also cleared when the shifted row falls outside 0 to AantalRijen - 1, or the shifted column outside 0 to AantalKolommen - 1. Only if it is still true are the groups copied. That boolean is called Legacy, which says nothing about its job. Its own comment has to explain that it means "pasting is possible".

The bigger trap is further down. After the new groups exist, two passes walk the facilities of each original group. Each pass looks up the facility in NieuweVoorzieningGroep that has the same VoorzieningType. The first pass copies Bool, Int, String (names containing "bst") or Double values onto it. The second pass fixes up Int links. A link that points to the original's own index is made to point to the copy's own index. A value of -1 is kept, and the matching "bst_" parameter is set to "R" for led and led2, or "O" otherwise. Any other link is pointed at the first facility of the group whose Alpha matches the target's group. If no such group exists, the value is copied unchanged. In all of this, the object being written is the new copy, yet it is named OudeVoorziening. A reader can easily think the original is being changed, or mix up which side of IndexOf is which in the self-link case.

So the fix is a pure rename. OplagerRij and OplagerKolom become PlakRij and PlakKolom, Legacy becomes PlakkenMogelijk, and OudeVoorziening becomes NieuweVoorziening in both passes. The comment about the flag changes with it. I am not reshaping the repeated Where(...).FirstOrDefault() lookups or merging the two passes, even though that is tempting. Any change to how lookups happen could shift which facility is picked or when a null shows up. I want this step to carry no change in behaviour.

On scope: the two NieuweVoorziening declarations live in separate foreach bodies, so they do not collide. The new name is also distinct from NieuweVoorzieningGroep and NieuweVoorzieningGroepen, which already exist nearby. The loop variable Voorziening, which shares its name with the type, keeps working as before. I need to replace every use, including the IndexOf(NieuweVoorziening) call in the self-link branch. One missed occurrence would not compile rather than fail quietly, which helps.

The same cleanup is happening in other files that have similar names. In the cross-section drawing code, ZondsteGrens becomes LaagsteGrens, and Obj and GeluStart become DakBerging and StartNiveau. In another drawing routine, a string held in DblConstructie becomes StrConstructie. In the neighbour search, loop counters called Parameter become Kolom or Rij. Those renames belong to the same effort and are handled there. This file only needs its own names made consistent.

A test should pin the paste behaviour down before and after the rename. Pasting onto a free area inside the grid should create the copies. It should also carry the Bool, Int, String and Double parameters over to the copied facilities. A self-referencing Int link should end up holding the copy's own index in Voorzieningen, not the original's. A link of -1 should stay -1 and set the "bst_" value to "R" for led and led2, and to "O" otherwise. Pasting so that one cell lands on an occupied spot, or one row or column past the edge, should paste nothing at all.